The spin direction of a grind score carrier depends on how many rightward launches came before it, not on which way it is launched now. Each launch should spin one fixed way for leftward launches and the mirrored way for rightward ones, every time.

Today ApplyForce picks a random velocity and, when its x component is positive, multiplies _tweenRotation.to.z by -1 in place. Nothing ever restores the value, so the sign carries over between launches. If a carrier is launched again, or probably reused from a pool, two rightward launches in a row flip the spin back. A leftward launch keeps whatever sign the last rightward one left behind. The spin is therefore tied to launch history rather than to direction.

I'll record the authored target z once in the setup method where _tweenRotation is fetched, storing it in a new field _rotationToZ. On each launch I reset to.z to that stored value and use its negation when x is positive. I prefer this to deriving the sign from the current to.z, because the current value is the state that has already been corrupted. An x of exactly zero counts as leftward, which matches the existing strict > 0 check. A test should launch repeatedly with forced positive and negative x and assert that to.z always equals -original or original.